Signing in has several problems. The password is checked on the device against a value the login server sends back, when the server itself should decide whether it is right. If the invigilator or certificate lookup cannot reach its server, the app carries on with empty replies instead of reporting a connection error. A certificate-server failure message is shown but sign-in continues anyway. A certificate with no start date crashes rather than saying the next test is not scheduled. A failed main login request also keeps going. Each of these cases should stop with the proper message.

In LoginToDB, the form posted to LoginURL and LoginURL2 carries only the email. The reply is split into rntstr, and the sign-in succeeds when rntstr[1] equals pubvar.stringOfPwd, so the server has to return the stored password for that comparison to work. I want the server to make the decision instead. I will add the password to the form as "pwd" and treat rntstr[1] == "1" as success. The login endpoint probably has to change to match: it needs to read "pwd", compare it, and put "1" in that field instead of the password. That server side still needs a look. A test should assert that the parsed reply no longer contains the password.

The certificate path, used when atxt1 is set, yields on w5 for the invigilator lookup and on w4 for the cert lookup. Neither result is checked for errors before its text is read. When the host is down, w5.text or w4.text is probably empty, and indexing [0] fails. I will check .error after each yield and stop with StrTable[71], the same "Connection Error!" message the main request uses. The main request currently sets that message on w.error but then falls through to w2 and parses w.text. I will make it yield break as well. A retry or a separate message for each endpoint is possible, but one consistent connection-error message is what the existing UI already expects.

When DBreturnGetCertStr starts with '-', the code sets StrTable[15] and then carries on into the rest of the coroutine. It should stop there. In the else branch, xdateStart is built from Substring(0,4), (5,2) and (8,2) of rntCert[1]. An empty date throws before the existing xdateStart.Length == 0 check can ever show StrTable[13]. I will guard the empty case so that it yields string.Empty and reaches that message. A malformed non-empty date would still throw. I am leaving that alone because the cert data seems to hold either a full date or nothing.

For tests, I want a cert row with empty start and end dates that produces message 13. The unreachable-server test should run both with and without a cert, and in both cases it should expect StrTable[71] and no scene load. The normal sign-in should still greet the user and load selecttestScene.